Opening Rack Builder from a rack row's editor and then cancelling it should leave everything as it was. Today, if I cancel the builder and then close the editor, the design is still marked modified after a save, and the row can shift. Cancelling must leave the project unmarked and the row's size, position and rack positions unchanged, so users can close without an unneeded save prompt.

In the script that launches Forms.RackBuilder, the "Rack Editor used" flags are set only when pan.Applied is true. The comment there says that closing without applying changes nothing, but that is only true of the flags. The event still carries on afterwards, so the editor probably goes on to write the row back and mark the document even when the user cancelled. The fix is to stop the event at that point: set target.DiscontinueEventProcessing to the negation of pan.Applied. A cancel then ends processing there, and an applied build runs exactly as before. I also correct the comment. I considered undoing or restoring values after the fact, but that would mean guessing which writes happen downstream. Stopping the event is narrower and uses the mechanism that already exists.

The test builds a row, sets NumberOfRacks to 7, presses OK and saves. This makes the baseline a clean, saved state rather than the defaults. It records the row's Size.Y, its Transform.Translation.Y and the first rack's translation Y. Then it reopens the editor, clicks the builder's cancelButton and cancels the editor. It asserts that package.IsModified is false and that all three values match what was recorded.